When the gateway never answers an add-mode-action security request, or the reply's Data deserializes to null, the method returns null. The caller gets no feedback. It should instead get a result carrying a "reply timed out, please try again" error message, the same way other requests report a missing reply, so the UI can tell the user.

Today the method subscribes an action to zbGateway.Actions that fills data only when a reply arrives and its Data deserializes to a non-null AddModeActonResponData. It then sends the request and waits inside a try block that swallows exceptions, for example from a null Actions or TaskList. If nothing arrives in time, or the reply deserializes to null, data stays null and the method returns null. The comments say outright that this method has no timeout message. Callers probably have to null-check and show nothing useful.

The fix is a single check after the wait and before unsubscribing. If data is still null, I set it to a new AddModeActonResponAllData whose errorMessageBase is " 回复超时，请重新操作". Putting it after the try block covers every path into it: a real timeout, a swallowed exception, and a reply that deserializes to null. I also update both comments so they describe this. A test should pin down that a missing or null reply yields that error message instead of null, and that a valid reply still returns its data untouched.